The scripted client tests only click buttons or call handlers directly. They never press keys, so keyboard paths go untested. These include the Step key in a game, Enter to submit a friend's name, and Tab to move between fields. The scripts also wait much longer than they need to, which makes the suites slow. I want the play-screen tests to use keyboard input where a real player would. Chat text with quotes and a backslash should get through intact. The waits should be shorter while the assertions stay the same.

Right now the play tests drive everything through "click" and "type" lines. Adding a friend types the name and then clicks PlayGameScript.friendNameButton. Stepping in a game calls GameScript.OnStepEvent directly, which means the input binding that a player presses is never used. The sign-in prefix waits 8 after PlayAsGuest. Once() and Joined() prepend "wait 8" after the match shows up on the server. Most steps inside a game wait 3, and a few wait 4 or 5. Those numbers look padded, and the whole suite pays for it on every run.

The actual gap is the keyboard. The harness builds a PlayerInput on the controller but never keeps a reference to it, so a script has no way to fire an action. I want to store it on the game controller as gc.playerInput. Then a "key" line, such as "key Step" or "key Tab", can go through the same binding a real key would. I prefer this to adding more "click" targets for handlers. Calling OnStepEvent directly skips exactly the wiring I want to cover. For the friend form, I want typing into friendNameField to be submitted by Enter, and I no longer want a click on the button. The comment "typed, then Enter" should say so in the AddFriend helper. I still need to check that the "type" command does the submit step for input fields.

The shorter waits are what the suite needs: 5 for sign-in and join, 1.5 or 2 for ordinary server round trips, 3 in place of 4 or 5 after a pass or concede. The "wait 11" in the matchmaking test stays, because it has to outlast Server.MatchDelay. The assertions on Received messages and on screen lines do not change. So if a wait is now too short, the test fails loudly rather than passing by luck. I will watch the spots that depend on the server having answered, like RefreshFriends before reading playerOnline, and the replay slider before "show".

The chat edge case is text that a line-based script could mangle. I want to add a chat line with embedded double quotes and a backslash to the friendly-game replay test, "say \"hi\" \\o/", before the concede. The draw replay and the received-message check should then show whether the harness and game pass it through unchanged. Other tests already send "good game" and "hello", so plain text is covered.

Other files have to follow. The deck and lobby tests share the same sign-in wait and should drop to 5 and 1.5 as well. The lobby test is a natural place for "key Tab". After typing the guest username, showing EventSystem.m_Selected.name should print guestEmailInput. The account forms are to be parented under the splash screen, so their screen paths become "Canvas/Splash/Account/...", and any assertion on emailField must use that path. A deck test that checked the validStateText with EndsWith is fragile once the trailing output changes. It should read that one line and compare it exactly.

The tests should pin down a few things. "key Step" must produce the same STACKSTEP sequence the direct call used to produce. The AddFriend flow via Enter must still add the friend, and it must still leave no row for "Nobody". Tab must move the focus. The stricter waits must keep every expected Received list and screen line exact, so the timings are actually tested and not merely assumed.